The leave-request screen cannot be opened for a particular employee, because it takes no command arguments. Its load routine is also not wired to the form's Load event, so the saved layout is never applied. The screen should list the named employee's leaves when an employee is given. When none is given, it should list the user's staff.

Today LVAUI has no constructor that accepts velvatixCmdArgs, so a caller cannot say whose leaves to show. Its TVAUI_Load routine, which tries the saved layout and falls back to GridExCol_TSHQ, is declared without a Handles clause. As far as I can tell, nothing calls it, so the layout code never runs. The sibling screens (TSHQUI, EMPQUI, EPIUI, TSMUI, EPRSUI) are getting the same two fixes: a New(args) constructor and Handles MyBase.Load.

I will follow that pattern. The constructor calls InitializeComponent, then stores args.ID in a private _emplCode field, which defaults to String.Empty. A Nothing args value leaves the field empty, and empty means the user's staff. I will not parse related-data keys the way TSMUI does, because an ID is enough here. The query code probably still needs to read _emplCode, and that needs a look. Tests should check that null args give the staff listing, that a given ID gives that employee's leaves, and that the layout now loads when the form opens.